The glazing lesson misbehaves in several small ways. Blowing into the microphone raises the fire, but the blowing sound never plays. The fire step throws when the camera lacks the distortion effect. The hand hint never calls back after it fades out. Showing the pot banner cuts short every other fade, so an earlier page can stay half-visible. The umbrella never quite finishes opening. Thunder flashes run together into one. A quick second net dip, or a foot-brush tap during a camera move, may upset the flow. Each of these should behave properly, and the lesson tests should cover them.

Several parts of the lesson work almost right. FireControll.Init turns blowSound off, so blowing raises the bar and the fire power with no sound at all. The coroutine that updates the bar writes noiseScript.DistortStrength without the null check that Init makes, and the end-of-fire path disables noiseScript the same unguarded way. On a camera without DistortionScript the fire step therefore throws. HandRemind's hide takes an onComplete but never calls it. PotMsg's Show calls DOTween.KillAll before its fade-in, which stops every running tween in the scene. The umbrella's Lerp toward 100 only creeps closer and never reaches it. The thunder loop has no wait after SetActive(false), so its three flashes merge into one.

The fixes are mostly local. Init should enable blowSound. Both uses of noiseScript get a null guard. HandRemind hangs the callback on the fade's OnComplete. For PotMsg I considered keeping a field with the tween and killing only that, but tagging both of the banner's tweens with SetTarget(_canvasGrop) and calling DOTween.Kill(_canvasGrop) is simpler, and it leaves the step title's fade to finish. PotMsg's other path still calls DOTween.CompleteAll, and that probably needs a look too. The umbrella snaps to 100 once it is within 0.01, so the loop ends. That means the umbrella comment about StopAllCoroutines ending the umbrella loop no longer holds, and it should mention only the flash loop. The thunder loop gets a 0.1 s wait after each flash goes off.

Two behaviours live elsewhere, and I still need to confirm their handlers. A second net dip and release soon after the first should advance the lesson only once. A tap on the feet brush while the camera flies from pose 6 to pose 7 should not disturb the flight. The tests state only the outcome, so the guards can be written however fits those handlers.

The existing tests get matching assertions. In the full-run test, after the net's end-drag I drag down again and release, then check that tip 4 and pose 5 still follow in order. After tip 6, I wait until the blend-shape weight is exactly 100. In the blow variant, once the camera has left pose 6, I tap the feet and still expect the camera to arrive at pose 7. In the blowing branch I assert that blowSound.isPlaying is true. The J27 restart test currently counts all ClickAcks on the server, so I record the count at boot and count only the acks that come after it. Otherwise acks left over from earlier tests in the same TestWorld could break the expected two enter and two success events.

A new test covers the rest. Right after boot I wait until the step-title canvas group is partly faded. Then I show potMsg and wait until that page reaches alpha 0 with blocksRaycasts off and the banner reaches alpha 1. With KillAll still in place, that fade would freeze partway. Next I call HandTip.HidePage with a flag setter and wait for both the flag and alpha 0. Finally I destroy DistortionScript on the camera, set the microphone level through AndroidMessageCenter, call fire.Init, and wait for panelFinish, so both noiseScript paths run with a null reference.

Every test ends by asserting that Player.Exceptions is empty. This catches the null reference even though the coroutine would otherwise just stop. The waits use Until with explicit conditions rather than fixed frame counts, because tween durations such as disappearTime and stayTime come from the scene.